For each meter row, the code waits up to 10 × 5 ms whenever the lookup for its row comes back empty, and only then skips it. Since the lookup has already finished by that point, this adds delay and misleading code to every form doing this. The waiting should go; the skipping behaviour stays the same.

Right now, after the UI-thread Invoke that resolves row and locationStr, the loop sleeps 5 ms at a time while row is null, for up to 10 tries. After that it does continue if row is still null. Invoke is synchronous, so the lookup delegate has fully run by the time control returns. A null row means the handle has no data row, and nothing can fill it in later. The sleep loop can't change the result. It only stalls the worker for about 50 ms for each such handle and suggests a race that doesn't exist. I could turn it into a real wait on some signal, but with a synchronous Invoke there is nothing to wait on.

I'll drop the retry counter and loop and keep the null check with continue. I'll also update the comment so it says why null is final. The same pattern sits in several sibling forms, and each one gets the same treatment. Any remaining copies in other files probably still need a look. A test should check two things: a handle without a data row is skipped at once with no detail row, and valid rows still produce serialNo and portName as before.